The report code expects more from the data-access wrapper than it offers. Today the wrapper can only build SQL from attribute paths. Some ERP reports carry their own complete SQL statement and their own column masks, and the wrapper has no way to honour them. It also cannot list the console's saved queries, bind to a database and display language, or format an integer column as the user should see it, including dates stored as seconds since 1970. Reports that rely on any of this cannot run. The wrapper should support these uses while leaving ordinary attribute-path reports unchanged.

Right now the wrapper holds one `IDalClass` and forwards `GetSQL` to it: it boxes the sort, group and display arrays and lets the data-access layer build the statement. That is the only query path. There is nothing for a report whose WHERE text is already the whole statement, nothing for masks, and nothing for reading saved queries. The report code needs all of these, and they belong behind the same object it already holds.

The core need is a NoDAL mode. When a report supplies its own SQL, I want `GetSQL` itself to return `sWhere` untouched, not only a new ERP-specific entry point. That way any caller that reaches `GetSQL` does the right thing. A separate wrapper class for self-written reports would force callers to choose between two objects, so I prefer a public `NoDAL` flag and a `Masks` array on this class. `GetERPSQL` then reads as a clear statement of intent, and its overload taking a two-column field array only projects the attribute column through a small `Attributes` helper. The same helper feeds the matching `GetMasks` overload.

For masks, the data-access layer returns an `Array` that I read at (0, i), and I produce a 2×n string array. Row 0 holds the display mask. Row 1 holds the type: "DATE" when the mask is non-empty, otherwise empty. That rests on the assumption that the layer only hands back masks for date columns, and I should probably confirm it. A NoDAL report's own `Masks` wins, but only when it has been set. If `NoDAL` is true and `Masks` is null, the call still goes to the layer, which keeps old callers working. `FormatInteger` covers the two cases the report code needs. A "DATE" value is treated as seconds from the 1970 UTC epoch, converted to local time and printed with `IDalClass.DateMask`. Anything else uses the given numeric mask, or plain `ToString` when the mask is empty. The field documentation also allows DATETIME and text types, which fall through to the numeric branch, so callers should only route integers here.

Saved queries come from `SELECT Query_Idn, Name FROM Query ORDER BY Name`, run through `ExecuteDataTableP` on a fresh `Database` and cached in a DataTable. `GetCount` returns 0 until that cache is filled. `GetFieldsEx` returns a [field, row] object array with the id in field 0 and the name in field 1. Passing any negative row returns every row; a row number within range returns that single row. `ConClear` simply drops the cached table, so the next read has to reopen it.

`LoadLanguage` rebinds `m_dal` from the connection string and stores the language code, which defaults to "ENU". Nothing reads the language yet. The callers that now expect these members still need a look to make sure they set `NoDAL` and `Masks` before asking for SQL.

Tests should pin down the following:
- With `NoDAL` set, both `GetSQL` and `GetERPSQL` return the input text exactly.
- `GetMasks` returns the report's array when `NoDAL` and `Masks` are both set, and goes to the layer otherwise.
- `FormatInteger(0, "DATE", …)` prints the epoch in local time.
- An INT with a mask such as "N0" formats through that mask.
- `GetCount` is 0 before the saved queries are read.
- `GetFieldsEx(-1, …)` yields every saved query in name order.